The BienDong business-logic lookups no longer build. Each method that fetches BienDong records by a field (SoHopDong, NgayHopDong, NoiDungHopDong, FileScan, SoCongChung, QuyenCongChung and others) also filters on the record's status, and it still names that status field Status. The regenerated data layer now calls the same field TrangThai, the Vietnamese name used across the project. The same mismatch hits sibling classes for the QryThuaGiayChungNhan and QryNhaGiayChungNhan views. Every lookup should build again and filter on the status field exactly as it did before.

Each lookup pair in this class does the same thing. It builds a RelationPredicateBucket and adds one predicate comparing a given BienDong field (SoHopDong, NgayHopDong, NoiDungHopDong, FileScan, SoCongChung, QuyenCongChung) for equality with the argument. It then adds a second predicate comparing BienDongFieldIndex.Status for equality with bStatus. Next it opens an adapter from DataAccessAdapterFactory and fetches. The status predicate is what limits the results to records in the wanted state, such as active or not deleted.

The cause is a rename in the data layer. The status field on BienDong is now exposed as BienDongFieldIndex.TrangThai. The companion changes to the QryThuaGiayChungNhan and QryNhaGiayChungNhan classes use QryThuaGiayChungNhanFieldIndex.TrangThai and QryNhaGiayChungNhanFieldIndex.TrangThai, so the rename probably runs through the whole generated layer and the Status member is gone. Any reference to BienDongFieldIndex.Status is now a compile error, and this file has one in every filtered lookup.

The fix is to point each status predicate at TrangThai and leave everything else as it is. The first predicate, the comparison operator, the bStatus argument and the adapter use should not change. One alternative is to keep a Status alias in the data layer. I don't want that, because generated code gets overwritten and an alias keeps two names for one column. Another is to factor the repeated status predicate into a shared helper. That is a larger refactor across many near-identical methods and sibling classes, and the companion classes are getting the same plain rename, so I'll keep to the existing pattern for consistency.

Semantics should not change. The filter still compares the status column with bStatus using ComparisonOperator.Equal, so the same rows come back, provided TrangThai maps to the same database column as Status did. I should confirm that in the generated field definitions instead of assuming it, and also check that the field type still matches what bStatus is passed as. If the column or its type changed along with the name, a type mismatch would probably only surface at query time, not at compile time.

This file has many status predicates, one for each filtered method, and I need to catch every one, including any further down beyond the QuyenCongChung lookup. The BienDong collection class that filters on CoBienDongVeNguoi and CoBienDongVeThua needs the same change, and so do the typed-view classes for the two query views. After editing I'll search the solution for FieldIndex.Status to catch remaining uses in other BLL classes or the UI, and let the compiler confirm nothing still refers to the old member.

A test only needs to pin down behaviour that should survive the rename. For one or two lookups, say by SoHopDong and by NgayHopDong, I'll seed BienDong rows that share the key but differ in status. Calling with a given bStatus should return only the rows whose status matches and should leave out the others. The test should also check that both the fetching method and the count or typed-list variant agree. A successful build is itself the main check that no reference to the removed member remains.